In the code that creates display properties for design and model properties, the local flag that is set when a property's data type is 2 (text) is named `isTextLength`. It is passed on as the "show unit" argument when the display property info row is added. The name suggests something about text length, but the flag only decides whether the unit is shown for that row. Readers misread it. The variable should be named for what it controls, with no change in behaviour, in line with the naming cleanups being made elsewhere.

Right now both loops, one over design properties and one over model properties, read `InternalName`, `DisplayName` and `PropertyDataType` from each row. Each sets a local boolean to true when the type is 2, which the code marks as text. That boolean then goes into `AddDisplayPropertyInfo` in the same argument position, next to the prefix and suffix. The comment in the first loop already says type 2 "sets ShowUnit to true for the info row". So the variable's real job is the ShowUnit value, and `isTextLength` describes something the code never measures.

I'll rename it to `showUnit` in both loops, at the declaration, at the assignment and at the call. I'm keeping the meaning exactly as it is. The same condition (`PropType == 2`) drives it. The literal `1` and the true/false third argument that separates the two loops stay untouched, and so does the early `return false` when a call fails. I considered inlining the comparison straight into the call. I'm leaving it as a named local because that keeps the purpose readable, and that readability is the whole point of the change. I also won't add the missing comment to the second loop, since the name now carries that meaning.

The variable is local to each loop body, so nothing outside needs to change. The other renames going on nearby (the transaction, layers, field and document ID variables) are independent. Behaviour should be identical. A quick check should confirm that a type-2 property still produces an info row with ShowUnit true, and that other types produce false.